Many launcher tests end by clicking Exit and waiting for the launcher to close. Some then check that the saved game folder and exe name are right, but others only wait and never check. The ending should be written once and used everywhere, so that every test that exits also confirms the launcher saved the expected folder and exe name.

In GameTests and WindowTests the same ending appears again and again: click "Exit", assert that launcher.Program.WaitForExit(10000) returns true, and sometimes assert launcher.Saved("ME2Path") against launcher.Game and launcher.Saved("ME2Exe") against an exe name. How much gets checked varies. Some tests check both values, one WindowTests case checks only the path, and two GameTests cases check neither. A launcher that closed without saving, or saved the wrong exe, would pass those tests. I'll add a method to Launcher that takes the expected exe name, clicks Exit, waits, and asserts both saved values. Every existing ending then goes through it.

That gives tests that never checked before new assertions. The first GameTests case and the loop case both expect "MassEffect2.exe" to be saved. Before relying on that, I should confirm Exit saves there, for example in the loop right before the exe is deleted. The WindowTests case that edits the name to "MassEffect2.exex" passes that name in both times, including the restart where the exe is missing and the window shows again. The helper should keep the 10000 ms wait.